After the riders' chat board scrolls and its left-side talk is cleared, the next message does not show from its first line. The saved scroll position can point past the end of the emptied list. Clearing the talk should return the view to the top, and a test should cover this.

Today remove_left_text in the chat board only clears my_left_text. Its own comment says my_top_element is not reset, so after enough lines push the view down, the top index can point past the new end of the list. The next message added after a clear then starts from a stale offset instead of line zero. The fix belongs in remove_left_text: reset my_top_element to 0 along with the clear, and update the doc comment. That is simpler than clamping the index every time text is added or drawn, and it matches what a clear means. The existing Trace.Assert that my_top_element is at least 0 still holds.

In the test, I add twelve "hi" lines to riders so the view scrolls, then clear and add "again". I read my_top_element through the TestFolders.field helper and assert that it is 0. I am assuming twelve lines is enough to scroll the view, so that part still needs a check.